A new account never leaves the tutorial. Even after its last tutorial mission is done, the client still counts the player as in the tutorial and nothing else in the lobby hears that it ended. The tutorial should end when its last mission is done, so the lobby can move on to the regular game.

In CompletionHelper, after a completion update is handled, the code broadcasts RefreshInfo, OnUpdateCompletion and RefreshServeQuest. Nothing at that point checks whether the tutorial category is finished. So Root.Instance.UserInfo.isCompleteTutorial stays false after the free first hero is summoned. The updated tests expect the flag to be true right after that summon in the shop. I'll add the check here, where every completion change passes. I'll take the tutorial category from GetCompletionByCategory. When the flag is still false and every entry's rewardState is no longer NotCompleted, I set the flag and broadcast OnCompleteTutorial without requiring a listener.

The check has to come before RefreshInfo so that listeners see the new state. An empty list must not count as done, because TrueForAll returns true on an empty list, so I also require Count > 0. The flag guard makes the broadcast fire only once. A test should pin down that the flag is false during the tutorial and true just after the summon. The server-side persistence that the restart in the test relies on probably belongs to other files and needs a look.